The result dialog credits the run's gold to the saved game data through a local variable named `_test_result_gold`. The name makes production code look like leftover test scaffolding and confuses readers. It should get a plain name, with behaviour unchanged.

When the result dialog opens, it reads the run's gold from `GameLogicMgr.getGold` into `_test_result_gold`. If that value is negative, it clamps it to zero. It then passes the value to `gameData.AddGold` and calls `SaveData`. The comment above says the clamp exists so that opening the dialog can add gold but never remove it. That is real, shipping logic, yet the "_test_" prefix implies a temporary or debug value. Someone could read it that way and remove or bypass it, which would drop the clamp.

I am renaming the variable to `_result_gold` in its declaration, the clamp check and the `AddGold` call. I am not touching the clamp condition, the save call or the ordering. It is a purely local rename inside this method, so nothing else in the project refers to it and no other files need updating. Tests should still show that a negative run gold adds zero and a positive value is added unchanged.